In the custom report's total rows for incomes, expenses, profits and spending, the difference column does not always match the goal and actual columns next to it. The goal and actual totals are formatted as they are, but the difference is converted to a floating-point value before it is formatted. Money amounts can therefore round differently, or show as "-0.00" when the difference is effectively zero. The difference column should be computed and formatted with the same numeric precision as the two values it is derived from, so the three cells always agree.

Four total rows in the report build three numeric cells each. Column 1 is the goal total (indicatorsIncomesGoal, totalSpending, profitsTotalGoal, spendingsTotalGoal). Column 2 is the actual total (indicatorsIncomesActual, expensesSpendingActual, incomesProfitsActual, expensesProfitsActual). Column 3 is actual minus goal. Columns 1 and 2 call ToString("#,##0.00") directly on the variable. Column 3 first wraps the subtraction in an explicit (double) cast and only then formats it. That cast is the only way the third cell differs from the other two.

The operands are probably decimal, or are being made decimal alongside this work. In that case the cast throws away exact base-10 arithmetic at the last step. A decimal difference such as 0.005 or a tiny residual becomes the nearest binary double. Under the two-decimal format that can round the other way or show a negative zero, so the variance no longer agrees with what a reader gets by subtracting the two printed numbers. If the operands were already double, the cast would do nothing but add noise. Either way it adds nothing, and it is the likely source of the mismatch.

I'll drop the cast and format the result of the subtraction directly, so all three cells use one type and one format string. I considered adding a Math.Round call, or special-casing values near zero in column 3. Both would only hide the symptom and bring in a second rounding rule that columns 1 and 2 don't follow. I also considered keeping the cast and turning the other columns into double too, but that moves the problem into every cell instead of removing it. Leaving the arithmetic in the variables' own type is the smallest consistent fix.

The same pattern appears in each of the four total rows: incomes indicators, expenses, profits and spending. I'll change all of them together so no section keeps the old behaviour. I still need to check that these variables really are declared as decimal, or change their declarations and the code that accumulates them to match. Otherwise the subtraction would keep whatever type it has now. The detail rows that feed these totals may have the same cast somewhere else and should be checked for consistency. Sign and layout stay as they are: it is still actual minus goal, with the same style and the same column index.

A test should build a report section where goal and actual differ by an amount that double cannot represent exactly, and one where they are equal. It should then check that column 3 reads as the exact decimal difference with two places and shows "0.00", not "-0.00", when the values match. A third case should use a large negative variance, to confirm the thousands separator and the minus sign come out as before.